The price recalculation helper behaves badly in two ways. If any of the price, total, area or discount boxes holds text that isn't a number, the method throws an exception to the caller instead of returning -1 the way it already does when the calculation fails. And when the total is recalculated from the discount (calculation type 3), the currency rate is ignored, so the total and unit price come out wrong whenever the rate isn't 1. Bad input should give -1 and leave the boxes untouched, and the discount path should convert the amount at the rate like the other paths do.

Today the method reads txtSalePrice, txtSaleAmount, txtSaleArea and txtSaleDiscount with decimal.Parse before the try block. Non-numeric or empty text therefore throws straight out to the caller. That contradicts the method's own contract of returning 0 or -1. The discount box holds a percentage, so the parsed value is divided by 100. Separately, in case 3 the total is computed as dlHouseAmount times dlSaleDiscount. The comment above the rate lookup says dlHouseAmount is multiplied by the rate before the total is divided by it. Case 3 skips that step, so its total ends up in the wrong currency scale, and so does the unit price derived from it.

The obvious alternative is to move the parses inside the existing try. I don't want that: when the switch throws, the catch path still writes the boxes. A parse failure routed there would overwrite the user's input with partial or zero values. Instead I switch each read to decimal.TryParse and return -1 at the first failure, before the rate lookup and before anything is written. The header comment needs updating to say that a failed parse returns -1 and leaves the boxes unwritten. For the discount box, I parse into dlSaleDiscount first and then divide by 100. TryParse uses the current culture just as Parse did, so valid input parses the same as before.

In case 3, I multiply dlHouseAmount by dlBaseRate before applying the discount. The unit price still comes from the total divided by the area. The comment's worked example needs to state that the rate is 1. Callers that catch exceptions around this method probably need a look: they should now check the -1 return instead, since nothing is thrown for bad box text anymore.

Tests should cover four things. Non-numeric or empty text in each of the four boxes returns -1 and leaves every box's text unchanged. Valid input still returns 0. Case 3 with amount 1,000,000, rate 1, discount 95 and area 100 gives a total of 950,000 and a unit price of 9,500, subject to the configured rounding. A rate other than 1 scales the case 3 total by that rate.